When a visit is finalized and other visits share the same client CPFCNPJ and the same address (CEP, number, complement, coordinates), the status update is sent only to those other visits. The visit being finalized gets no status update in that case. It should be updated together with its matching visits, and only visits that actually match the current visit's client and address should be included.

Today allVisitsGroup filters out the current visit by ID_VISITA_TAKI, groups the rest by CPFCNPJ and the address fields, and keeps every group with more than one member. That causes two problems. First, the current visit is never in the list, so when the list is non-empty the branch that calls UpdateStatusMobile skips it. Second, any pair of unrelated visits elsewhere in AppData.AllItems that happens to share a key also passes the filter, even if it has nothing to do with the visit being closed. I think the intent was always "this visit plus its twins".

The smallest fix is to add dev.Visita back into the sequence before grouping, after the exclusion by ID. Excluding and then adding it this way means a stale copy of the current visit in AllItems cannot appear twice. The group filter then requires Count() > 1 and that the group contains the current visit's ID. So a lone current visit still yields an empty list, and the code falls through to whatever the else path does, which I should check. Because the grouping reads CHAMADO and ENDERECO_VISITA, a null on the current visit would now throw. That needs a look. A test should confirm that with one matching sibling the result has two visits including the current one, that unrelated duplicate pairs are ignored, and that with no sibling the result is empty.